The ULS cross-section panels, starting with the shear panel, still point at the old UI-layer unit service (`BelveZa.Steel.UI.Services.UnitService.Instance`) and at `LoadCombination` in the steel models namespace. The unit service and load combination now live in the shared BelveZa library, and the UI services have moved under the DesktopUI namespace. Update the shear panel so it compiles against that layout and shows values in the same units as the rest of the UI.

Today CS_ShearBaseUC holds a `_unitService` field set to `BelveZa.Steel.UI.Services.UnitService.Instance`. Its constructor takes a `BelveZa.Steel.Library.Models.LoadCombination`, and it imports `BelveZa.Steel.UI.Library.Services` and `BelveZa.Steel.UI.Services`. Those homes have moved. The unit service is now `BelveZa.Library.Services.UnitService`, reached through its `Default` member. LoadCombination is in `BelveZa.Library.Models`, and the UI helper services are under `BelveZa.Steel.DesktopUI.Library.Services`. I retarget the usings, the field and the constructor parameter to match. The sibling panels (compression, bending, bending-and-shear, elastic stress, fire shear and buckling) get the same treatment, so every panel reads one shared unit service.

I keep the fully qualified names on the field and the parameter rather than switching to short names. `UnitService` is not ambiguous across the imported namespaces, since the buckling panel uses the short name with the same usings, but qualifying makes the shared type explicit. The class keeps its `BelveZa.Steel.UI.Library.Equations.ULS` namespace, so XAML and callers need no change. I still need to check that whoever builds this panel now passes the shared LoadCombination type. I also need to check that `Default` hands back the same configured instance the rest of the UI uses. A test should build the panel and confirm the shear values come out in the UI's current units.